Several game tests are too weak or flaky to be trusted. ContentLoads only checks that content collections are non-empty or have enough entries. It does not catch misnumbered class or openable IDs, zero-sized class boards, or item metadata that piles up when a second game core is created. The long hero-versus-enemy combat test can also stall when the game enters its combat menu, because nothing answers the prompt. The tests should check content integrity properly and drive combat to the end every time.

Right now ContentLoads asserts only that GameContent.classes is non-empty, that each class has levels, that openablesMetadata yields three entries, that TileSize is positive, that quests exist, and that the NPC counts match. A class list whose ClassMetadataID values are out of order, or openables whose first three IDs are not 0, 1 and 2, would still pass. I want the class IDs to equal their positions, so I'll compare the ID sequence against Enumerable.Range over the count. I'll compare the first three openable IDs explicitly. Each class's boardMetadata.Size should be positive in both X and Y. Loading is probably not idempotent, so I'll record itemsMetadata.Count, call Engine.NewGameCore again, and require the same count. That catches content being appended twice.

The combat test loops Engine.Frame for up to 1000 frames until the enemy is gone. If the screenplay status becomes GameScreenplayStatus.CombatMenu, the loop feeds no input and the enemy may never die. On each frame I'll check the status. When it is in the combat menu I'll pass (int)GameMenuStatus.No as the menu argument, and -1 otherwise. I assume -1 means "no choice", but that still needs a look in Engine.Frame. I'm also splitting the chained assignment to MaxHP and HP into two statements. It's clearer, and HP might clamp against MaxHP, so the order of the two matters.

Alongside this, the dice test moves from exact min/max equality to range checks. It keeps a check that a range with distinct bounds yields more than one value. The tests should pin down ID ordering, board size, idempotent loading, and reliable kills under the combat menu.